When a device's vendor name contains non-ASCII characters such as "Müller Computer GmbH", the request body sent to the server arrives with those characters mangled. The server's bind confirmation then echoes a corrupted vendor name. Requests should carry such names intact, and a test should guard this.

The request-sending code turns the raw body into bytes with Encoding.ASCII. Its own comment says this turns every character above 127 into '?'. Form values survive because UrlEncode already makes them ASCII. JSON strings are not escaped that way, so a vendor like "Müller" reaches the server as "M?ller". The fix is to encode the body as UTF-8. For ASCII-only form data this gives the same bytes, and JSON strings come through whole. Escaping non-ASCII characters in the JSON by hand would also work, but it spreads the problem to every caller. The content-type charset probably still needs a look, so the server decodes the body as UTF-8.

In the test, I reuse the existing token and user_id flow. I build Device("1") with vendor set to "Müller Computer GmbH" and call RemoteEndpointFactory.doBind. I assert that the returned message is exactly "The device Win32NT of Müller Computer GmbH is bound." This pins down that the umlaut survives the round trip. I place it before the final doInform assertion so the rest of that sequence is unchanged.